The TalkingData and Bugly setup in TDandBuglys uses throwaway local names: jc, jo, temp and temp2. A reader cannot tell which is the UnityPlayer class, which is the current activity, and which strings are the TalkingData id and channel. Rename them so the startup sequence reads clearly. The order of calls, the values fetched and their use must stay exactly the same.

Startup builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity. It passes that activity to the WLTools static methods getTdid and getTdChannel, then feeds both strings into TalkingDataGA.OnStart. After that it calls TDGAAccount.SetAccount with the device id. The logic is fine. The names jc, jo, temp and temp2 say nothing about what they hold, and that makes the existing comments about ordering harder to follow. I'll rename them to unityPlayer, currentActivity, tdId and tdChannel, matching what each one is.

jc_WLTools already has a meaningful suffix, so I'm leaving it alone. That keeps the change narrow, even if the prefix style is a little uneven. These are locals, so nothing outside the method refers to them, and no other files need edits. The Java class names, method names, argument order and the OnStart-before-SetAccount sequence all stay untouched, so behaviour is identical. There's nothing new to test here. A check on an Android build that TalkingData still starts with the right id and channel is enough, and compiling confirms that every reference was renamed consistently.